The layout engine's internal container helpers have short, meaningless names, such as the check for whether a container still holds anything, the breadcrumb restore and remove calls, window removal, the auto-hide side lookup, the presentation refresh and the min/max size getters. Code that prunes empty containers, restores windows from breadcrumbs or moves windows to auto-hide is therefore hard to read and review. Each doc comment has to explain the name. I want these helpers to have names that say what they do, with the docking behavior unchanged.

The engine's cleanup pass walks the four auto-hide container lists of a dock host from the end, dropping any container for which `FTh()` is false. It does the same for a lone `ToolWindowContainer` child, for children of a `SplitContainer`, and for a `TabbedMdiContainer` under an MDI host. Restore logic calls `DTZ` to put a window back where its breadcrumb was and `xTD` to throw a breadcrumb away. Auto-hide paths compare `XRT()` against the requested side to skip windows already on it. Closing a tool window calls `JTQ` on its host container, and after an engine step every container gets `wTA()`. None of these names says anything, so a reader has to jump to `DockingWindowContainerBase` and read the doc comment each time. The comments even carry a "(engine name)" tag, as if admitting the name is not meant to be understood.

The fix is a pure rename on the base class: `FTh` becomes `HasWindowsOrBreadcrumbs`, `DTZ` becomes `RestoreFromBreadcrumb`, `xTD` becomes `RemoveBreadcrumb`, `JTQ` becomes `RemoveWindow`, `XRT` becomes `GetAutoHideSide`, and `wTA` becomes `UpdatePresentation`. The two size helpers `B71` and `r7H` become `GetMinSize` and `GetMaxSize`. I drop the "(engine name)" tag from each summary and leave the rest of each comment alone, since it already describes the behavior correctly.

I considered replacing the helpers with direct access to `windows`, `breadcrumbs` or `IResizableNode.MinSize` at the call sites. That would spread the container's private lists and the explicit interface cast into the engine. It would also duplicate small expressions like the state check in the auto-hide side lookup. Keeping them as `internal` methods with honest names keeps the encapsulation and makes the call sites read naturally: `if (!container.HasWindowsOrBreadcrumbs()) ...RemoveAt(i)`. I'm keeping them as methods rather than turning the parameterless ones into properties. That keeps the change mechanical and avoids touching call syntax beyond the name.

Behavior must not move at all. `RestoreFromBreadcrumb` still returns false when the breadcrumb isn't in the list, and the "first matching breadcrumb restores" loop still depends on that return value. `GetAutoHideSide` still yields null unless the state is `AutoHide`. So the early return in the single-window auto-hide path, and the `continue` in the multi-window one, still fire only for containers already on that side. Both the `ToolWindowContainer` and `TabbedMdiContainer` paths use the same base members, so both pick up the new names together.

Other files call these members too. The splitter sizing code falls back to the container's min and max size when the selected window has no resolved constraints, so it has to switch to `GetMinSize`/`GetMaxSize`. Because the members are `internal`, the public API doesn't change, but I still need to search the whole project for any remaining use of the old names. That includes any reflection or string-based lookup, though I'd expect none. A clean build is the main check that nothing was missed.

For tests, nothing new in behavior needs covering, but the existing scenarios should be run to pin down that nothing moved. Those are: empty auto-hide and docked containers get pruned while ones holding only breadcrumbs stay, and restoring a window takes the first matching breadcrumb and discards later ones unless they are docked in a non-floating host. Two more: auto-hiding to the side a window is already on is a no-op with no commit, and closing a tool window removes it from its container. A splitter drag test should also confirm the min/max fallback still clamps as before.